The power-management code passes bare numbers to native calls. It passes 1 as the flags argument when it asks the backlight to stay on, and -1 as the notification mask. Nobody can tell what these numbers mean. Replace them with named values so the intent is clear and can be checked against the platform API.

Two calls use unexplained literals. The first is CoreDll.SetPowerRequirement("BKL1:", CEDevicePowerState.D0, 1, null, 0), which runs only when backlightPowerRequirement is IntPtr.Zero. The second is CoreDll.RequestPowerNotifications(queueHandle, -1). The 1 is the POWER_NAME flag, which tells the system that "BKL1:" is a device name. The -1 means every notification type. I plan to use (uint)CoreDll.PowerReqFlags.POWER_NAME and (int)PowerEventType.POWER_NOTIFY_ALL. The same cleanup is happening in the reader module code and the Bluetooth lookup code. I am adding named constants rather than comments so the meaning lives in the type system.

Behaviour has to stay identical. POWER_NAME must equal 1. POWER_NOTIFY_ALL must come out as -1 after the cast to int. If the enum is declared with an unsigned value such as 0xFFFFFFFF, the cast may need an unchecked context, so I should check how it is declared. The cast types also matter: uint for the flags parameter and int for the mask. A test should confirm that both named values equal the old literals, so the native calls receive exactly the same arguments.